On the FENTAVEL management screen, several everyday controls do nothing when used. Get Help (F1) and the Help tool button do not open the help file at this screen's topic. About (F2) does not say which program and version is running. Double-clicking the logo does not reveal the Utilities menu, which is the only way to reach the Access database converter. The Exit button, the Exit tool button and File > Exit do not close the program. Exit should ask for confirmation, back up the data files and end the program, just as closing the window does.

The management window already hides its Utilities menu and has a closing routine, frmMain_FormClosing, that asks whether to exit, backs up the data files and ends the program. What is missing is handlers on the controls that should lead there. GetHelpToolStripMenuItem, helpToolButton, AboutToolStripMenuItem1, PictureBox1, Exit_button, exitToolButton and ExitToolStripMenuItem1 are probably not wired to anything, so pressing them has no effect. The fix is a small set of handlers in the frmMain partial class. Most of the work goes into tests that pin the behaviour down.

For Exit, the obvious shortcut is to ask the question and run the backup inside the button handler itself. I will not do that. All three exit controls share one handler that only calls Me.Close, so every path, including the window's own close box, goes through frmMain_FormClosing. The confirmation and backup then live in one place and cannot drift apart. Help and the Help tool button likewise share one handler, which calls GetGeneralHelp with IDH_irvenmanagementscreen. About builds its text from ProgramName, Version_ID and Version_Date rather than a literal, so the version shown follows the constants. The logo double-click sets the Utilities item both visible and enabled, because showing a disabled menu would not help.

The first test drives the window in-process through the existing Session helper. It presses About, then double-clicks the logo and presses Exit, and finally inspects the window. It checks the two message texts, "FENTAVEL version 2.5 (10/01/2011)" and "Are you sure you would like to exit FENTAVEL?". It also checks that the "&Utilities" item in MenuStrip1 is both available and enabled. Last, it checks that the window is still visible, which probably means the session declines the exit prompt and the close is cancelled. That last check matters because it shows Exit goes through the confirmation instead of closing outright.

The in-process test cannot prove that real key presses reach these handlers, or that the program really ends. So the second test runs the built program under mono as a user would. It copies the program folder with its shipped data files into a temporary directory, and it points XDG_DATA_HOME there so settings start empty, as on a first start. It also sets MONO_IOMAP because the program uses Windows-style paths. It then uses xdotool to type the admin login, accept the Missing Path notice and choose a backup folder in Preferences with alt+b. On the management screen it presses F1 and then alt+x, and confirms the Exit dialog with Return.

Several edge cases shape the helpers. Windows left behind by the test run itself may still be listed under the same titles. So I record every visible window id before starting, and UserAt only picks a new one whose title matches exactly. Titles are anchored as regular expressions, so "Exit FENTAVEL?" needs its question mark escaped. Every xdotool call and every window wait is capped at 30 seconds so a stuck dialog fails the test instead of hanging it. The program is killed in a Finally if it has not exited. Standard output is redirected because, under test, the help call probably reports what it would open rather than launching a viewer.

The end-to-end test then asserts four things. The program exits with code 0. Its output reads "Help: " plus the folder plus "\IRFHELP32.CHM, topic 41". Exactly one IRF_backup_*.zip exists in the chosen backup folder, and its bytes contain IRF.MDB. Finally, the Employee lookup for "ISON" still returns the expected value. The file also needs an import of System.Diagnostics for Process and Stopwatch.